When the Windows service polls the waiting queue and the reading fails, for example because the database connection drops or the server restarts, every later poll keeps using the same broken session. The service never recovers without a manual restart. After any poll that ends in error, the next poll should reopen the session with the system account and redo the startup steps (shared database, supervisor database), so the service heals itself. The error should still surface as before.

Scruter keeps the supervisor object in the static field superviseur. On the first poll it creates the shared database if needed, opens the session with the system account, and builds superviseur on cnxDia. That setup is probably guarded by a null check on that field. Later polls skip it and go straight to iterating LireFileAttente(cnxDia, superviseur), tracing each dossier's progress. Nothing ever clears superviseur. So if the connection is lost partway through, or the server restarts, every following poll reuses the dead session and fails again the same way.

The simplest fix, and the one that fits the existing guard, is to clear superviseur whenever the queue loop throws, then rethrow. The next poll then goes back through the full setup path. Rethrowing keeps whatever logging or error handling the caller already does. I don't want to try to tell session errors apart from other failures: any exception here leaves the session in doubt, and rebuilding it costs one setup round. I also update the summary comment, which currently says the setup happens after a session error, so it now says after any failed poll. The early return on cancellation stays inside the try but is not an exception, so it leaves the session as it is.

A test should make LireFileAttente throw once, then check two things. First, the exception still reaches the caller. Second, the next call to Scruter rebuilds the supervisor rather than reusing the old one. A normal poll should still keep the existing supervisor.